The IEEnhance helper no longer builds against the Window-Eyes object model it now targets. Its INI lookups, the way it takes the single entry from a found notification bar collection, and the return type of the Windows version helper all go through forms that model does not expose or that no longer resolve. I want it to compile and behave as before: announce the IE notification bar, play the popup sound, and let the PlaySound, SpeakText and SpeakButtons settings under [NotificationBar] in IEEnhance.ini decide what is heard.

The general helpers read settings with Program.weapp[Program.myINIFile].get_INI(section, key, default). That get_INI accessor is how a COM interop layer exposes a parameterized property. The object model this project now builds against offers it as a three-argument indexer instead, so each call becomes weapp[myINIFile]["NotificationBar", key, -1]. The default stays -1 and the comparison stays == -1, so a missing key still means "on" and an explicit 0 turns the feature off. The same reasoning covers the notification bar lookup. When notificationBar.Count is 1, the code takes notificationBar[1].Handle. That collection probably exposes Item(int) rather than a C# indexer, so I call Item(1) and keep the 1-based index.

GetWindowsVersion returns an unqualified Version. It probably becomes ambiguous once another type named Version is reachable through the new references, so I fully qualify it as System.Version rather than juggle using directives. That leaves callers unchanged. Other files that call get_INI or index these collections likely need the same treatment, and I still need to check them.

The tests should pin down the behaviour the settings control. With no INI, the bar should play IEEnhance.wav and then speak the text followed by the buttons. PlaySound=0 should suppress the sound. SpeakButtons=0 should leave only the text, and SpeakText=0 only the buttons. With both off, nothing gets collected and the user should hear "No notification bar". It is also worth checking that AnnounceNotification with no bar present says "No notification bar".